The servo status read in this method relies on throwaway names. One is `wkaddress`, which is reused first for the servo-on address and then for the alarm code address. Another is a `tempdata` temporary that only copies the first parsed value before it is compared. I want the names to say what they hold and the needless temporary to go, so the servo-on and alarm-code read is easier to follow. Behaviour must not change.

The method builds two read requests. It takes `ampStateData[searchindex].servoAddress`, formats it with `ToString("X6")` as six-digit hex, and passes it to `AddressParameterReadService.CreateSendServiceString` with `count` and 1. It then does the same for `alarmCodeAddress`, and both strings go into `request.SendService`. On success it parses `RecvService[0]` and copies `recdatas[0]` into `tempdata`, and servo counts as on whenever that value is not "00". The local `wkaddress` is reused for both addresses, so a single neutral name such as `address` fits both uses better than splitting it into two variables. I am renaming it, not duplicating it, so the reuse stays the same. `tempdata` is used once and adds nothing, so I compare `recdatas[0]` directly.

Other files are getting the same kind of clean-up, for example `work`/`wkForm`/`tmpStr` renames and the padding width in `CreateSendServiceString` moving to `FieldSize_Req_Address`. Nothing here changes order, formatting or indices. A test should pin down two things. First, the send strings for known servo and alarm addresses stay identical. Second, a received "00" gives servo off and any other value gives servo on. The alarm-code parsing from `RecvService[1]` should also stay untouched.